The package manager fails with registries that require a login. The first version lookup for a package on such a registry goes out without the username and password configured for that source, so the registry rejects it. Separately, resolving a manifest path for an unscoped package crashes because there is no scope to strip. Both cases should work.

When a registry has no entry yet in AvailablePackageVersions, I call FetchPackageVersionsFromRegistry(sourceRegistry, package) and pass no credentials, even though the source object holds Username and Password. So an authenticated registry rejects that first query. The fix is to build a RegistryAuth from source.Username and source.Password and pass it along with the call. The branch that adds further packages to an existing cache probably fetches too, so it needs a look to confirm it also sends credentials. I also need to check how RegistryAuth copes with null or empty values for registries that need no login.

In the manifest path code I call _name.Scope.Substring(1) with no guard. For an unscoped package Scope is probably null or empty. A null throws, and an empty string makes Substring(1) throw as well. I will add a string.IsNullOrEmpty check before the StartsWith call rather than change how Scope is stored. Tests should cover an unscoped manifest path that still resolves via the UnscopedName check, and a first-time version fetch that carries the source's credentials.